The generated row classes still mark a freshly loaded or just-accepted row with the old "Original" row state. The row-state enumeration now names the unmodified state "Normal", so these classes no longer match it. The rows should report the current unmodified state everywhere they reset themselves: after loading, after accepting or replacing changes, and on copies of the original values. Change tracking should behave the same as before.

In this row class, the fueling-status row, every place that declares the row unchanged writes ERowState.Original into __mRowState__. That covers the reader-based constructor after current and original values are filled in, and the two methods that copy current values (such as mFuelingTime and mEnabled) into their underscore-prefixed baselines. It also covers the method that builds vTFuelingStatus from the baseline fields and copies RowTag, and the tail method that resets the baselines. The unmodified state in the enum is now Normal, so each of these has to say Normal. I'm doing a straight rename, not adding a mapping or an alias member, because the other generated rows (the trailer row, the one with UserIDs/Logins, and more) switch to Normal in exactly the same spots. An alias would only keep two names alive for one state.

The semantics stay the same: a just-loaded row, a row whose changes were accepted, and the constructed copy of the original values should all read as unmodified. Sibling files also have schema-type and access-modifier edits, but nothing like that seems needed here. Other references to Original elsewhere in the project still need a look so the build stays consistent. A test should load a row, check that it reports Normal, then modify a field and accept the change, and check that it reports Normal again. It should also check that the original-values copy reports Normal with RowTag preserved.